Tests can auto-answer only message dialogs. The channel-selection dialog for processing a DAQ file is never answered, so there is no way to test that the channels ticked there reach the processing callback. The test helper should answer any dialog and let the test fill it in before it is answered.

Right now the test helper's Answer sets a GLib timeout every 50 ms. It looks among the visible toplevels for a MessageDialog, records its Text and responds with the given ResponseType. Any other kind of dialog is ignored, so the timeout keeps returning true and the dialog stays open. A test of ProcessDaqFileWithChannelSelection needs to tick CheckButtons labelled 1, 3, 5 and 7 inside the selection dialog before pressing Ok, and then check that the callback receives exactly those channels.

I will widen the search to any Dialog and add an optional Action<Dialog> that runs against the dialog before Respond. I keep it optional so callers that pass only a response still work. I could have added a second helper, but one broader helper avoids repeating the polling loop. The text is read only when the dialog is a MessageDialog, and otherwise it stays null. The new DAQ test should pin down the selected channels and the file name.